The calculated-signal classes carry redundant qualifiers: `this.` and `base.` prefixes on inherited members, a stray semicolon after a switch block, and needless parentheses around an argument. This noise makes the code harder to read and review. Tidy it up without changing any behaviour.

In the voltage signal's Calculate, `mSectionName` is read through `this.`, and `IsInputDataCorrect` and `mErorInputValue` are reached through `base.`. None of these members is hidden or overridden in the class as far as I can tell, so the qualifiers add nothing. Before I drop `base.` from the `IsInputDataCorrect` call, I still need to confirm that the derived class does not declare its own method with that name. If it did, the unqualified call would bind differently. The same cleanup applies in the related Common signals: a `};` closing a switch becomes `}`, and the redundant parentheses around `values["X"].A2` go away.

This is purely cosmetic. The key building, the early return of null on bad input, and the setting of the `mErorInputValue` flag all stay the same. No test should need to change, and the existing tests for these calculators should still pass, since the results are the same.